There is no check that the resource helper reports a mission pack as present only when its pack file is actually in the resource folder. A pack could be reported present from its name alone. We want that pinned down so missing downloads are never skipped.

The existing tests cover entering games and error popups, but nothing exercises `ResHelper.F_IsExitsResPackFile` or `F_IsHasMissionRes` against a real data folder. I still need to look at how the helper resolves a pack. If it consults a known-names list or a manifest before touching the disk, it could claim "LotusDreams" exists when no file is there. No production code changes here, so the goal is a guard, not a fix. I want a test that fails if the lookup ever drifts from the file system.

The test starts the game through `TestGame.Start()` and uses the data path it returns. It first asserts that neither check reports "LotusDreams" before any file exists. Then it creates the "ms2" subfolder and writes "lotusdreams.ab" using bytes from `TestGame.Server.Pack`. The file name is lowercase while the queried name is mixed case, so the test also fixes the expected case mapping. After the write, the pack must be reported present. "LuckyParrot" must still be reported absent, so writing one file cannot make other packs look present.